GetAnimationClock in PhotoApp.Tool is meant to tell us which AnimationClock is currently driving a given dependency property on an object. In practice it never finds a clock, so every animated property is reported as not animated. Callers that depend on this, such as code that inspects or reuses a running animation, quietly do nothing. It should return the clock applied to that property when one exists, and null otherwise, without throwing.

Right now the method asks Animatable, by reflection, for a non-public instance property named InternalAnimationStorage and reads it off obj. On that result it looks for a GetCurrentTimeCore method, invokes it with dp, and casts the return value to AnimationClock. Any miss along the way gives null, and the method then returns null. The symptom is that it always returns null. I think the lookup lands on the wrong member, and the per-property clocks are probably not exposed that way at all. Even when a method is found, a current-time call probably returns a time value rather than a clock, so the "as AnimationClock" cast throws the result away.

As I understand WPF, each animated property's clocks live in the internal AnimationStorage type, and its static GetStorage(obj, dp) returns them. So my plan is to load that type from Animatable's assembly, call GetStorage, read its private _animationClocks field, turn it into an array with ToArray, and return the first element. The guarded, null-tolerant style stays the same. If the type, method or field is missing, the method still returns null rather than throwing. It needs System and System.Linq imports.

Edge cases: a property held only by a snapshot value or a trigger layer has no clock list, so it counts as not animated. When several clocks are composed on one property, only the first applied one comes back. The ToArray cast to AnimationClock[] depends on the element type, which still needs a check. Tests should cover three cases: after ApplyAnimationClock the same clock comes back, a property with no animation gives null, and nothing throws.